The input controls read the wrong theme values when they look up the small, medium and large text sizes. The lookup picks resource ids from positions in the theme attribute array that do not hold the text-appearance styles. As a result, TextSize_Small, TextSize_Medium and TextSize_Large probably come out as -1 or as sizes from an unrelated style. They should match the theme's small, medium and large text appearances, so controls scale text the way the host app's theme intends.

The code builds one attribute array, obtains `a` from it, and then calls `a.GetResourceId` with indices 2, 3 and 4 to find the style to pass into `ObtainStyledAttributes` when reading `TextSize`. The array ends with TextColorTertiary, TextColorPrimaryDisableOnly and ColorFocusedHighlight. ColorFocusedHighlight sits at index 9, so the array has ten entries. None of the text-appearance attributes is in it, which means indices 2 to 4 point at other attributes. Those are probably colors or something else, and they either give no style id or the wrong one. The dimension then falls back to -1 or to a wrong size. The small style id also feeds the earlier `appearances` lookup, so that read is wrong in the same way.

I will append TextAppearanceSmall, TextAppearanceMedium and TextAppearanceLarge to the end of the array and read them from indices 10, 11 and 12. Appending, rather than putting them at 2 to 4, keeps every existing index into `a` stable. I still need to check the rest of the file for reads of `a` at other positions. The recycle rules stay as they are: `a` stays open until all ids are read, and each `ta` is recycled once. A theme can still lack a text appearance, in which case the id is 0 and the size stays -1, so callers should keep handling -1. A test should obtain these values under a known theme and check that the three sizes equal that theme's small, medium and large text appearance sizes, and that they come out in ascending order.